When a scene has more than one flat ring with different settings, such as a four-sided one and a six-sided one, they do not keep their own shapes. One ring's geometry replaces the other's, so the rings render wrong. Each ring should keep the mesh built from its own sides and radii, however many rings exist.

FlatRingMesh keeps its generated geometry in a static Mesh field, so every instance in the process reads and writes the same object. Whichever ring builds last sets the shape for all of them, and earlier rings' MeshFilters end up pointing at that geometry. That is why a square and a hexagon ring cannot coexist. Caching one mesh per side count would not be enough, because innerRadius and outerRadius also vary per instance. The plain fix is to make the field an instance field so each component owns its mesh. The class runs with ExecuteInEditMode, so I should probably check how it creates or reuses the mesh across rebuilds so that per-instance meshes do not pile up.

For the test, I make a four-sided ring and a six-sided ring next to the existing circle and cylinder checks. I read each one's sharedMesh and assert its vertex count: 10 for the square and 14 for the hexagon. With the shared static mesh, the square would report the hexagon's count, so this test catches the regression.